The menu test for the onboarding's first match stops at what gets saved and never checks the results screen's offer of a free character. Tapping that button should open the draw page the onboarding expects, with no close button, and the onboarding should not move past its play-game step. Today nothing guards this path.

The test plays the onboarding match and checks the saved play count "MNCount" and the high scores "MN", then asserts that there are no engine exceptions. The results' side panel, FinishSideObj on OMFinish inside online.PrefabFinish, has its own PrefabSupriseMe and PrefabPopOutGacha. Until the scene setup wires them, tapping ButtonBuyCharacter would probably hit an unset prefab. So in the scene builder I point side.PrefabSupriseMe at the SupriseMePage prefab, the way the gacha and power containers are set up. I destroy its own gacha pop-out and reuse online.PrefabPopOutGacha, so both paths open the same gacha.

The test then taps ButtonBuyCharacter and runs the engine for 2 seconds to let the page come up. It finds the SupriseMePage. During onboarding the page has no way out except the curtain, so I assert that TextTopBottomOnboarding is active and ButtonClose is inactive. I also assert that OnBoardingStep is still ONBOARDING_PLAY_GAME. The exception check stays last.